The doc comment on the elementValueType setter callback for BelsadexPropertyArray says a cast leaves the type unchanged. Nothing in that method's documented behaviour describes a cast, so the sentence misleads readers. The comment should describe only what the callback actually does.

The summary on BelsadexForUnity_BelsadexPropertyArray_Property_set_elementValueType says four things. The value arrives as a BelsadexMetadataValueType pointer and is dereferenced at once. The native caller must keep that storage valid for the duration of the call. The value is copied as is. It also claims "the cast does not change the type", which probably refers to the parameter and target both being BelsadexMetadataValueType. Calling it a cast suggests a conversion step that the comment does not otherwise explain. I want to drop that clause and keep the sentence saying the value is copied as is. Rewording it to explain the cast would keep an unclear idea alive, and the copy-as-is statement already covers what matters.

The change is comment-only. The attribute, the delegate type and the unsafe signature stay the same, so there is nothing for a test to pin down. A similar wording tidy-up is happening on a BelsadexUintVec4 comment in another file.